The HTML builder for production work orders calls `.ToString()` before `.Trim()` on nearly every text field: employee, production group, task name, comments, product name, PO number, customer, SKU, box code, UPC data, specifications, and flower and hardgood names. These values are already text, so the extra call adds noise and suggests the fields might be something else. That makes the report code harder to read and review. Please tidy these calls away so the code states plainly what it works with. The generated HTML must stay exactly the same, including the cells that show "-" for missing values.

The controller builds the work order report by appending HTML to a StringBuilder. Most text cells follow one pattern: take a field, call `ToString()`, call `Trim()`, then pass the result through `WebUtility.HtmlEncode`. This covers the header cells (Employee or ProductionGroup, depending on whether `EmployeeId` is -1), `MainTask.Name` and `Comments`. It also covers the per-line block (ProductName, PONumber, Customer.Name, Length, SKU, BoxCode, UPCBox.PullDate, Number and RetailPrice) and the component tables (`Flower.CompleteName` and `Hardgood.Name`). The specification text is split with `Specifications.ToString().Split(delimiters)`, and each resulting line is checked with `fl.ToString().Trim().Length > 0`.

For a string, `ToString()` returns the same instance, so in every one of these places the call does nothing. The elements produced by `Split` are strings as well, which makes `fl.ToString()` redundant too. I plan to drop the call wherever the value is text and leave everything else in each expression as it is: the trim, the encoding and the markup. I would rather not build a helper to encode and trim. That would touch every line for a purely cosmetic gain and hide the one thing a reader needs to see, which is that the value is trimmed and encoded. Keeping the edit to deleting the redundant call keeps the change easy to check.

I have to confirm each field's type before removing the call. Employee and ProductionGroup in particular have names that could belong to entity objects. If either one is an object, its `ToString()` override is what produces the displayed text, and removing the call would either fail to compile or change the output. The same check applies to `Length`: it is compared with null, so it is a reference type or a nullable value type, but it still needs to be a string. I am deliberately leaving `Pack.ToString()`, `component.Quantity.ToString()`, `OrderId.ToString("#0000000000")` and the date formatting alone, because those are probably numeric or date values where the conversion does real work.

Null handling does not change. Calling `ToString()` on a null reference throws, and so does calling `Trim()` on one, so every field that had no guard before still throws in the same situation. The guarded ones, `MainTask`, `Comments` and `Length`, still fall back to their existing else branches. I am not adding new null checks, because that would change behavior and is outside this cleanup. The specification comment says lines are split on newline only, blank entries are skipped without using up a number, and a stray carriage return stays inside the encoded text. All of that still holds, because `Split`, `Trim` and the length test are unchanged.

Nothing else in the file needs to change. The page-break counters (`lineNumber`), the table reopening logic and the column widths are all untouched. Other callers are unaffected because no signature changes.

A test should produce the report for a representative work order and compare it character for character with the current output. The order should have an employee, and a second run should use an `EmployeeId` of -1 so the production group path is covered. The data should include values with leading or trailing whitespace, characters that need HTML encoding such as `&` and `<`, a missing main task, comments and length so the "-" fallbacks appear, and specifications containing blank lines and carriage returns. Flower and hardgood components with padded names should round out the check.